In the channel grid, when a user types an out-of-range value into one of the threshold-style columns, it gets clamped, but only if the clamped value differs from the stored one. When the clamp yields the value already stored, the cell keeps the typed text and the edit commit saves it. The clamped value should always be what is stored and shown.

In the cell-edit handler of `dgrCanali`, each numeric column (the one before `SogliaPreallarme`, plus `SogliaPreallarme` and `SogliaAllarme`) computes a clamped value `v`. When the model property differs from `v`, the handler assigns it and rebinds `ItemsSource` to `scheda.Canali`. The rebinding replaces the typed text with the clamped value. When the property already equals `v`, nothing happens to the editing `TextBox`, though. Say the threshold is at its maximum and the user types a larger number. Then `tb.Text` still holds the raw input, and the binding commit afterwards writes that unclamped number into the model.

The fix I want is to set `tb.Text = v.ToString()` in the else branch of each of these three blocks. The commit then pushes the clamped value. I could rebind every time instead, but that throws away the grid state for no reason when the value has not changed. Writing the text is the smaller step. I'll also extend the existing comment in the `SogliaPreallarme` block to say why the else branch exists. A test should type a value beyond the limit while the stored value already sits at that limit, then check that the model and the cell both hold the limit. It should also confirm the normal changed-value path still rebinds.